The credits screen code works, but parts of it are harder to read than they need to be. Some locals are declared on one line and assigned on a later one. Some values are stored in a temporary only to be returned on the next line. Some casts add nothing. Names such as "sen" and "l" say nothing about what they hold. The rest of the GameManagment screens are getting the same tidy-up, and this file should match them. Behaviour must stay exactly the same: the slice button rectangles, the drawing, and the scrolling of the top list and friend list.

In `ReturnRectangles` and in the per-slice loop in `Draw`, `buttonPos` is declared as a bare `Vector2`, followed by a blank line, and only then given `new Vector2()`. Right after that, its X and Y are set from the cosine and sine of the slice angle. The declaration and the initialisation belong together, so I will merge them. The field assignments that follow stay exactly as they are.

`ReturnRectangles` also builds `rect1` only to return it on the next line. Its arguments carry noise: parentheses around `width1`, and an `(int)` cast on `width1`, which is already an `int`. I will return the `Rectangle` directly. I will keep `(int)buttonPos.X - width1` and `(int)buttonPos.Y - height1` so the truncation happens in the same place and the hit rectangle does not move by a pixel. The width stays `width1` and the height stays `menuImage3.Height + height2`.

In `DrawRectangle` the result of `PuzzleGame1.Instance()` is cast to `PuzzleGame1`. Elsewhere in the project, `Instance()` is used as a `PuzzleGame1` directly, with `.graphics` and `.GraphicsDevice` read off it and no cast. So the cast here is redundant and can go. I will check the declared return type of `Instance()` once to be sure. The lazy creation of the 1x1 `fillRectangle` texture is untouched.

The scroll code rotates `displayTopList` and `friendlist`. Scrolling one way takes the last entry and inserts it at the front. Scrolling the other way takes the first entry and appends it. The temporary used for this is called `sen`, which tells a reader nothing. It holds one display line, so I will call it `line`. In `getList` the accumulator `l` is easily misread as `1`, so it becomes `list`. I am not rewriting `getList` as a `ToList()` call or changing its loop. Other screens in this pass are limited to naming and redundant syntax, and I want this one to stay a pure readability change with nothing semantic to review.

The renames carry one risk: a new local name could collide with something already in scope. `line` and `list` must not clash with an enclosing local or parameter in those methods. C# rejects that outright, and a same-named field would be silently shadowed. I will check the class for fields or locals with either name. `countLine` is a different identifier and is fine. The scroll guards must stay exactly as written. The top list only moves backward while `countLine > 0` and only forward while `countLine < displayTopList.Count() - 15`, and the counter is decremented or incremented in the matching branch. Both friend list branches only run when the list is non-empty.

There is no new behaviour to test, so a test should pin down that nothing moved. For a given set of `creditsSlices`, ring texture width, `Rings.scale` and `screenCenter`, `ReturnRectangles` should return the same X, Y, width and height as before. Rotating the top list back and forth should produce the same order and the same `countLine` at both limits. One rotation of the friend list each way should return it to its original order.